In the certificate form, the "kind of change" picker treats every kind in the list the same, even though this certificate admits only certain kinds. Rows built from the budget-allocation sums also leave the KOSGU code unset. The picker should follow this certificate's rules, and every row should carry a defined, empty KOSGU, so that later saving, export and print behave predictably.

Right now btnVidIzm_Click opens Frm_Spr with CollectionSpr.ListVidIzm and a plain false. That flag does not say which kinds of change are acceptable for this certificate. Frm_Spr's InitForm is being reworked to take a description of what is allowed, and I pass ClassControls.EnVidIzm111 in its place. I do this rather than filtering ListVidIzm here, so the rule sits in one spot the dialog itself enforces. The tests should check which codes the dialog offers and that a code outside the allowed set cannot be confirmed with btnOk, while an allowed one fills txtVidIzm.Tag. A cancel must leave the Tag null.

The row assembled from txtSummBA1 to txtSummBA3 sets SUM_YEAR1 to SUM_YEAR3 and COMMENT but never CODE_KOSGU. So the field probably stays null, which can trip code that trims or compares it. I set it to an empty string, as COMMENT already is. The FastReport.Barcode and FastReport.Utils usings look unused here, so I drop them. The build will tell me if I am wrong.